When a user opens the selected blank forms, the open can run a second time. This happens if the child selection view model raises its own open request while an open is already in progress. The forms should open once per user action, with no duplicate open and no duplicate metric record.

Right now the parent subscribes to SelectFormsViewModel.OpenSelectedForms and forwards every emission straight to OpenFormsExecute. The comment says the child can request an open directly, which then takes the same path with a null source. If the child emits while the parent is already running an open, for example because opening itself triggers the child to fire, OpenFormsExecute re-enters. The forms then open again and the metric records an extra "Unspecified" entry. The parent already has an _openInProgress flag. I still need to check exactly where it gets set and cleared, but it probably brackets the open work.

The simplest fix is to check that flag inside the subscription and drop child requests that arrive during an open. I'd rather not change OpenFormsExecute itself, because the parent's own command path needs its current behaviour. I also don't want to throttle the observable, since a time window would be arbitrary and could drop a real second request made after the first finishes. A test should confirm two things. A child emission during an in-progress open does not call the open path again. An emission after the open has completed still opens normally.